The XAML view checks report false failures for commands that views do bind, only indirectly. When a view binds through its own named root element as DataContext.X, the check skips the binding entirely, so X is never validated and its command counts as unbound. Commands reached as DataContext.Name through some other element, or declared on an interface the view model implements, are likewise reported as "bound by no view, executed by no code". These bindings should be validated against the paired view model where the type is known. Commands used in any of these ways should not be reported.

Right now CheckBinding gives up on any binding that carries ElementName, RelativeSource or Source. It returns before it resolves the path or records anything in the bound set. A common pattern in these views is {Binding DataContext.SaveCommand, ElementName=Root} on the view's root element, or the same path through a RelativeSource ancestor. That pattern is how an item template reaches a command on the outer view model. Because the binding is skipped, the command never lands in bound. Unless code somewhere executes it, the unbound-command pass flags it. That is a false positive, and a typo in such a path also slips through unchecked.

When the ElementName equals the x:Name of the view's root, I know the target exactly: the root's DataContext is the view model paired with the view. So in the loop over pairs I keep the current view model and the root's x:Name in fields. In CheckBinding, when the path starts with "DataContext." and the element is the root, I rewrite the binding to a plain Path of the remainder and set data to that view model. From there the normal resolution runs, so the path is type-checked and the command is recorded in bound like any direct binding. For any other element or a RelativeSource, I can't tell which view model is meant. I only remember the first segment after "DataContext." as a name, and leave the binding unchecked as before. I considered walking up the tree to resolve ancestors, but this checker has no model of the visual tree. Guessing a type there would invent errors.

The name-only set is coarse. I apply it at the last step, where unbound keys that no code executes are filtered again: a key whose member name, via nameOf, is in the set is dropped. This can hide a truly dead command that shares a name with one bound through another element. I accept that looseness in exchange for no false failures. Note that a Source binding with a DataContext path still goes unexamined, because I only enter the rewrite on ElementName or RelativeSource.

Separately, a view model may expose a command that views bind through an interface type. In that case bound holds the interface's full name plus the property, not the class's. So when I test a public command property, I also check every interface from Interfaces(viewModel), resolved, against that property name. Resolve can fail, hence the null-conditional on it. The doc comment on the class needs updating to describe these new rules.

Tests should cover four cases. A root-named DataContext binding to an existing command should pass. The same binding to a misspelled member should be reported. A DataContext.X binding through a non-root ElementName or through a RelativeSource should suppress the unbound report for X. A command bound through an implemented interface should not be reported. One open question for the tests is a view whose root has no x:Name: rootName is then null, so a null ElementName must not be taken as the root.